DragonBullet's field and parameter are named as if they hold a target transform or position, but they actually hold a direction vector whose length scales the bullet's speed. Callers misread what to pass. The names should say what the value really is, with behaviour unchanged.

DragonBullet stores a Vector3 in attackTrans through SetMove(Vector3 targetTrans). Once isMove is set, it assigns body.velocity = attackTrans * speed every frame. So the value is a direction that is not normalized, and its length scales the speed: (2,0,0) gives 10 units per second. The current names suggest a Transform or a target point. Someone passing a world position would send the bullet flying off at a huge speed. I'll rename the field to attackDirection and the parameter to direction, and leave the existing comment about scaling in place.

I'm not normalizing here, because that would change how fast every existing caller's bullet flies, and this is a pure rename. Callers pass the vector by position, so renaming the parameter doesn't break them. Any named-argument call sites still need a check. The same kind of naming cleanup is happening in the Treant, Akdo and PlayerManage scripts. A test should confirm that SetMove((2,0,0)) still gives a velocity of (10,0,0).